A solo fight that runs its full length is cut short by the wrong time limit. When both fighters stay standing, the clock should reach zero and the points should decide the winner. Instead, the fight's overall limit comes from a stored value that is not meant for fight length, so the outcome does not depend on the clock as it should. Every fight length, up to the longest four-minute one, needs a limit that outlasts it. The tests should show that a timed-out two-minute fight ends in a proper decision, charges its coin and logs no errors.

When the coin fight starts, AB sets SecWait from the PlayerPrefs entry "111", decoded through DeEnCryp.DeMd5XXSum. SecWait is the limit that ends the fight regardless of the round clock. Entry "111" is not a fight-length value, so a fight can be stopped by it rather than by its own clock. A timed-out fight then never reaches the points decision cleanly. I don't want to change how "111" is used elsewhere, since other code probably depends on it. Anything else that reads or writes "111" for timing still needs a look.

My fix is to give the fight its own stored limit in a separate key, "112", and have AB read that instead. StartVar already seeds empty keys with Md5XSum defaults, so I'll follow the same pattern and seed "112" with 300 seconds when it is blank. That covers the longest fight of four minutes with a minute to spare. Because the seed only runs when the key is empty, new installs and existing saves both get it, and a value someone has already stored is kept. I considered hard-coding 300 in AB, but every other setting here is stored and decoded, so a stored key keeps it consistent and adjustable.

The timeout test needs to exercise a real clock run-out. Solo(7, ...) currently takes two round arguments; with one it becomes a two-minute fight, which is the case that should expose the old limit. The Run.Until wait for "THE WINNER is ..YOU" has to grow from 90 to 150 so the full clock can elapse. While I'm in there, I'll pin down more of the ending. During the intro the pad is off screen, so "tap btn_K" must answer "btn_K is not on screen". The coin count read through Run.Decoded("23") must be one lower on the screen that follows. The log must contain nothing starting with "ERROR". The existing checks still apply: the result says the decision was unanimous, Ab().X is 0 and there was no KO.

Two other tests rely on timing that a longer fight shifts. Health-plus only appears when the fighters are apart, so the backing-off step (hold btn_BCK, wait, release) has to move before the health-plus tap, followed by waiting until btn_healthplus shows. The pretend switch then no longer needs its own retreat. In the belt-promotion loop, a "tap btn_P" can fail when the pad isn't available, which would burn iterations without time passing. So I'll only count a tap when its reply starts with "==", and otherwise wait 0.5 seconds, as the loop already does when the fighters are 17 or more apart.

Edge cases are an empty or blank stored value, which the Trim check in StartVar covers, and a fight shorter than the limit. The latter is the normal path, and the decision test asserts it directly.